The shop goods item views use meaningless local names such as flag and flag2 in the code that fills their labels. One means "this reward is an item or hero fragment", which decides whether the owned count is shown as owned/needed or alone. The other means "this good also costs an extra item", which shows or hides the cost group. Readers have to decode the conditions every time. The locals should say what they mean, consistently across the sibling shop item views. On-screen behavior must not change.

In this shop item view, both the data-binding path and the later refresh method build the same boolean. It is true when the reward type is RewardType.ItemFragment or RewardType.HeroFragmet, and it is stored in a local called flag. That boolean picks between "have/need" text and a plain owned count for haveCountLabel. A second boolean, flag2, checks that costItemId and costItemCount are both positive. It then drives SetActive on the parent of costItemImage and guards the code that fills the cost icon and count. The comments above these lines already explain the intent. The names do not, so the meaning lives in comments instead of in the code.

Nothing is broken in behavior. The problem is readability and consistency. The sibling shop item view uses the same patterns under the names flag, flag5 and num, so the cost check has a different name in each file. I am going to rename the fragment check to isFragment and the cost check to hasCostItem in both places in this file. In the sibling view I use the same names and also turn num into haveCount. A reader moving between the two views then sees the same vocabulary.

I considered pulling the fragment check and the label formatting into a shared helper, because the same expression appears twice here and again in the sibling view. I decided against it for this step. The two call sites in this file do not format NeedCount the same way. The binding path passes it through DataTypeHelper.formatRound, and the refresh method interpolates data.NeedCount directly. Merging them would quietly pick one behavior over the other. That deserves its own look rather than being hidden inside a rename. Keeping this to a rename keeps every expression identical, and the change stays easy to review.

The edge cases are the ones the conditions already encode, and the rename keeps them exactly. Any type other than the two fragment types gets the plain owned count. A cost item with a zero or negative id or count hides the whole cost group and skips loading its icon. I need to make sure every use of each old local is updated within its own scope, including the ternary inside the label string and the if guard after SetActive. Each local is scoped to its method, so no other members or callers are affected.

No new test is strictly needed for a rename, but one would pin down the behavior it must preserve. A fragment good should show "owned/needed" in haveCountLabel after both binding and refresh, and a non-fragment good should show only the owned count. A good with costItemId or costItemCount at zero should leave the cost group inactive, and a good with both positive should show the icon and count text. Running the existing shop screens before and after is probably enough to confirm the output is unchanged.